The predefined layout buttons in the detailed log use meaningless designer names, barButtonItem1 through barButtonItem4. Their handlers are misleadingly named: barButtonItem1_ItemClick actually serves btnLayout2. Readers and tests cannot tell which grouping a button applies. The names should describe the layouts, and the tests should follow them.

Each layout button applies a fixed grouping: Target, Source/Target/Ability, Source/Ability, or Target/Ability. Today they are barButtonItem1–4. barButtonItem1's click goes to barButtonItem1_ItemClick_1, and barButtonItem1_ItemClick handles btnLayout2. A doc comment has to explain that mismatch. I want to rename the fields and handlers after what they group by: btnLayoutTarget, btnLayoutSourceTargetAbility, btnLayoutSourceAbility and btnLayoutTargetAbility. barButtonItem1_ItemClick becomes btnLayout2_ItemClick, so the comments can simply state the grouping. Adding more comments would leave the traps in place, so renaming is the better fix.

The designer initialisation and the ItemClick wiring must use the new names, or the form won't compile or a button will lose its handler. The test clicks items by name string. That makes the rename a silent break unless I update it: the grouped-by-Source/Ability test clicks "barButtonItem3" and should click "btnLayoutSourceAbility". Its expected grouped rows stay the same. It already checks that totals appear once after reloading a fight.